The LandXML export no longer builds against the current units library. Several pressure, volume and linear unit members have been renamed: hectopascal, millibar, millimetre of mercury, psi, litre, cubic foot and the US survey units. Some members and data the export uses, such as the free-code collection, are only available in some builds. The export's unit mapping should compile in every build and map hectopascal, millibar, millimetre of mercury and litre to the same LandXML 1.2 metric values as before. The fallback handling and the free-code survey should stay where the library and data model support them.

Today the pressure mapping switches on PressureUnit and returns metPressure.HPA, milliBars or millimeterHG for Hectopascal, Millibars and Millimeterhg. Pascal, Atmosphere and Psi are grouped together: they log an Info message, reset this.PressureUnit to hectopascal and return metPressure.HPA. The volume mapping does the same kind of thing. Hectare maps to metVolume.hectareMeter and Litre maps to liter. CubicFoot and the other imperial volume units fall back to cubic meter. Anything else throws ArgumentOutOfRangeException. Near the end of the file, a method builds a "Free Codes" survey from DataContext.FreeCodes, ordered by CreationDate.

The cause is that the units library now spells its members differently. The new names are HectoPascal, Millibar, MillimeterOfMercury, PoundPerSquareInch, Liter and CubicFeet. The linear units have changed as well, to UsSurveyFoot and UsSurveyMile. The old identifiers no longer resolve. Renaming the case labels fixes the common cases, and the metPressure and metVolume values they return stay the same.

Some of what the export relies on is not available in every build. This covers the pressure fallback group, the Hectare volume case, the imperial volume fallback group and the whole free-code survey, which depends on DataContext.FreeCodes. I could delete these paths or add a runtime check. Deleting them would lose working behaviour in builds that have them. A runtime check cannot compile against members that do not exist. So I wrap them in conditional compilation under OTHER_DOMAIN_VERSION. That matches what the import side is doing for the traverse fields. The explanatory comments on the pressure and volume cases stay outside the guards, so they remain even when the code is compiled out. Inside the free-code method, the inner guards around the query and the return are redundant, because the whole method is already guarded. I still keep them consistent.

The edge case I must not gloss over is a build without the symbol. There, any PressureUnit or VolumeUnit value that still exists but has lost its case reaches the default branch and throws ArgumentOutOfRangeException. It no longer falls back quietly to hectopascal or cubic meter. I need to check which members actually exist in that build's enums. If Pascal, Atmosphere, PoundPerSquareInch or the imperial volume units are present there, they need a mapping rather than an exception. I also notice that the pressure log message passes both HectoPascal and the original unit to a format string with only one placeholder. So it probably reports the target unit, not the unit that was converted. That is worth a follow-up.

Other code has to move with this. The elevation, height and linear mappers need the UsSurveyFoot and UsSurveyMile spellings. The import converters need the renamed enum members, such as ControlPointUsage.None and EDMMode.SynchroTrack, and fully qualified unit types. Whatever calls the free-code survey method also needs a look. If that call site is not guarded the same way, the build will still fail without the symbol.

Tests should check that HectoPascal, Millibar, MillimeterOfMercury and Liter map to HPA, milliBars, millimeterHG and liter. When the symbol is defined, Pascal should produce HPA and switch the stored PressureUnit to HectoPascal, and CubicFeet should give cubicMeter. A test should also check that an unsupported unit throws ArgumentOutOfRangeException. The free-code survey should be covered for null when empty, and for an empty item array when no code is a Line or Polygon.